Two sync problems in the offline challenge system. If the server sends progress for a challenge ID that isn't defined locally, loading the server response throws and the rest of the progress is lost. Also, when a sync succeeds, any progress earned while the request was in flight gets marked as synced and never reaches the server. Unknown IDs should be ignored, and only what was actually sent should count as synced.

Right now LoadFromDictionary indexes ChallengesByID directly for each entry in dictionary.progress, so an unknown key throws KeyNotFoundException and aborts the loop. I'll look the key up with TryGetValue instead and skip entries that aren't found. Unknown challenges are probably defined server-side ahead of the client, so skipping them is the right behavior.

SyncSucceeded calls MarkProgressAsSynced on every challenge. That treats the current Progress as synced, which includes wins recorded after the request went out. The challengeDeltas map held by the class should record what the last sync sent, though I still need to confirm it isn't cleared before the success callback. For each challenge with an entry in that map, I'll reload it with LastSyncedProgress advanced by the sent amount, keeping Progress and LastCheckedProgress unchanged. Challenges that weren't sent stay as they are. The test should win a challenge and fire SaveProgressEvent between TryToSyncProgressWithServer and SyncSucceeded, then check that this gain is still included in the next sync. It should also feed the loader an unknown ID such as 9 alongside a known one and check that the known progress still applies.